The forms that write magnetometer offsets, user gains and soft-iron flags refer to the same device parameters by several different names: one form uses eTNT_MAG_X_OFFSET, another MAG_X_OFF, another CC_ID_MAGX_OFFSET, another TNT_X_HGOFF. This makes it hard to tell whether two screens write the same register, and it invites mistakes. All of these writes should use one consistent set of parameter identifiers, named after the device's own parameters. The restore path in the external-calibration form needs the same treatment, so that it keeps writing the same parameters as before.

This routine in frmExternal puts the original calibration values back on the module. For each of the X, Y and Z offsets it compares the old value with the current one. When they differ, it writes the old value through comWriteParam, logs FAILED on error and jumps to BadExit. The nine user gains get the same treatment: each is compared as CLng of the value times 2^14 and written as the scaled raw value. The Xz, Yz, Zx, Z and Zy gains are only written when pubExternal2D is False. The routine ends with the two soft-iron flags. Every write names its target through a Compass.eTNT_ID member of the eTNT_ style, such as eTNT_MAG_X_OFFSET, eTNT_USR_MAG_XY_GAIN and eTNT_DO_SOFT_IRON.

The problem is naming, not behaviour. The same parameters turn up under different enum names in other places: MAG_X_OFF in the apply path of frmExternal, CC_ID_MAGX_OFFSET in frmRemoteMagCal, TNT_X_HGOFF in frmSettings. The identifiers are being settled on the device-style names: ID_wMagXoffset, ID_wUsrXgain, ID_fDoSoftIron, ID_fApplySoftIronToCCD and the like. Every reference here has to move to them. Once the old members stop being declared, this file will probably not compile until it does.

I am doing this as a straight rename at each call site. The other options are to keep the old names as aliases in the enum, or to pull the parameter choice into a lookup table. Aliases would keep the confusion alive. A table would rewrite control flow that works and has careful logging around it. So each comWriteParam call keeps its error message, the value in temp, the LogIt arguments and the BadExit jump exactly as they are. Only the ID argument changes. The mapping is one to one: the three offsets go to ID_wMagXoffset, ID_wMagYoffset and ID_wMagZoffset. The nine gains go to the matching ID_wUsr…gain members, keeping the case the new names use, as in ID_wUsrXYgain and ID_wUsrZYgain. eTNT_DO_SOFT_IRON becomes ID_fDoSoftIron. eTNT_3D_SOFT_IRON becomes ID_fApplySoftIronToCCD. That last pair is the one least obvious from its name, so I need to confirm the numeric value really matches.

One edge case needs care. In the branch where optGeo3D is not checked, the code compares frmOldOffsetZr and logs "Error writing Mag Zr Offset". Even so, it writes through the same Z offset ID as the 3D branch, and after the rename that ID is ID_wMagZoffset. frmRemoteMagCal and the apply path write Zr to ID_wMagZoffset2. That mismatch is already there today, and a pure rename should not quietly change which register gets written. I will map it faithfully, but the Zr restore target still needs a separate look.

The other pieces have to move together. Both frmExternal partial files, frmRemoteMagCal and frmSettings all switch to the new IDs. frmRemoteMagCal also takes the renamed eCalibrateStates members and eMagCalTypes.COMPASS_CAL, so the enum declarations in Compass have to define all of these. Any remaining references to the old member names anywhere in the project still need a search, because one missed site breaks the build.

For verification, the first requirement is a clean build with the old names gone. Beyond that, a test should pin down that each new member has the same numeric value as the old member it replaces at this call site. A mocked comWriteParam that records the IDs it receives would show that the restore routine sends the same sequence of parameter IDs as before in the 3D and the 2D case, with pubExternal2D both true and false. It would also show that the soft-iron writes still reach their two distinct parameters.